The test accessor wrappers in the Gateway namespace use opaque local names such as objArray1, types1, obj1 and sc_retObj, which makes the reflection calls hard to read and review. Rename these locals to descriptive, consistent names across the accessors, with no change in behavior.

IParameterBuilder_Accessor.CreateInstance builds an object array and a type array for a single DatabaseType argument and calls m_privateType.InvokeStatic("CreateInstance", ...). It returns null for a null result and otherwise passes the result through IParameterBuilder_Impl.AttachShadow. The locals are called objArray1, types1 and obj1, and nothing about those names says which array carries types and which carries values. The other accessors use the same unclear style, and the sc_retObj and sc_dollar_attach names are no better. I'm settling on paramValues, paramTypes and returnValue. returnValue already appears in the generic ITableGatewayUtility accessor, so these names match what is there.

The work is renaming only. Argument order, the null check and the AttachShadow wrapping all stay the same. In CreateColumnParameter and CreateProcedureParameter I rename the primary arrays. objArray4, index4 and obj5 stay as they are because they belong to the parameter-value shadow handling, which I'm leaving alone. Existing tests should pass unchanged. A quick test that CreateInstance still returns an accessor for a valid DatabaseType would confirm the wiring is intact.